The HTML control's design-time override of GetFormatsSupported still returns the old DisplayFormat enum and uses the misspelled Hexdecimal member. It has to follow the renamed numeric display format type and its corrected Hexadecimal name so the design layer builds again. The offered formats must stay exactly the same.

Right now this override of GetFormatsSupported(ValriTor type) returns a new Collection of DisplayFormat values. Floating-point types get FloatingPoint and Scientific. Every other type gets Octal, Decimal, Hexdecimal and Binary, in that order. The base declaration now probably uses NumericDisplayFormat, and the hexadecimal member is spelled Hexadecimal. So this override no longer matches the signature and has to move with it. Other overrides and callers of GetFormatsSupported probably need the same rename, and I still need to check them.

I keep the behaviour as it is. The IsFloatingPoint branch stays, each call still returns a fresh collection, and the order of members is unchanged. I only swap the return and element types and rename Hexdecimal to Hexadecimal. This is not the moment to reshape the format lists. A test should check two things. A floating-point type returns exactly FloatingPoint then Scientific. An integer type returns Octal, Decimal, Hexadecimal, Binary in that order, and two calls give two different collection instances.